The texture resize helper and the device-ID lookup in Tools leak native resources. Resizing repeatedly piles up render textures, and each first-time UUID lookup on Android leaves Java objects alive. Both should clean up after themselves so long sessions stay stable.

In the resize routine, `dest` is the render texture the source is drawn into before `ReadPixels` copies it into `srcModifier`. Afterwards the code calls `UnityEngine.Object.Destroy(dest)`. `dest` is probably obtained from `RenderTexture.GetTemporary`, and I still need to confirm that where it is created. If it is, destroying it bypasses Unity's temporary pool, so the pool keeps a dead entry. The matching call is `RenderTexture.ReleaseTemporary(dest)`. I keep clearing `RenderTexture.active` to null afterwards, as the code already does.

On Android, the UUID branch creates `unityPlayer`, `currentActivity`, `contentResolver` and the `Settings$Secure` class wrapper. None of them is disposed, so their JNI references stay alive until the garbage collector finalizes them. Once `android_id` has been read into a managed string, I dispose all four explicitly. A `using` block would also work, but plain `Dispose` calls keep the surrounding structure unchanged.

Edge cases: if any `Call` throws, the earlier objects still leak. Wrapping the block in try/finally is worth a look. A test should check that repeated resizes leave no growing texture count and that the stored UUID is unchanged.